The JSON writer still refers to content-type and rewrite-mode values by names that no longer line up with the shared resource enums. The XML, form-post and HTTP controller code is being brought onto one common set of names: `None`, `SequentialText`, `KeyedText` and `Binary` for rewrite modes, and the `e`-prefixed `HttpContentType` values. The JSON writer needs to use that same vocabulary so the project builds against the shared definitions. Its behaviour must not change: it still sends JSON, and each rewrite mode still writes and replays results exactly as it does now.

In its constructor, the JSON writer forces the IO controller's content-type option to JSON. It does this by passing `HttpContentType.ApplicationJson` through `ResourceEnumConverter.ConvertToString`. It has two commit paths. One writes `outputData`, which is null when the document is empty. The other writes `_outerToken` after regenerating the non-relative fields. Both paths switch on `_rewriteType` with four cases. `NoRewrite` just calls `WriteDataSet`. `SequentialReplay` and `KeyedReplay` lazily create the matching JSON rewriter, write through `WriteDataSet` and feed the returned text to `RewriteValuesOntoTransaction`. `ConvertResultToField` goes through `WriteDataSetReturnByte` and rewrites from the bytes.

The problem is naming, not logic. The shared `WriterRewriteType` and `HttpContentType` enums are settling on one set of names across every writer. The XML writer already matches on `WriterRewriteType.None`, and the other writers and the HTTP controller are moving to `SequentialText`, `KeyedText`, `Binary`, `eJSON`, `eXml` and so on. The JSON writer's old names probably stop resolving once the enums carry only the common set.

I could keep the old names alive as aliases on the enums. I'd rather not. Aliases with the same underlying values would let two vocabularies live side by side, which is the confusion this change removes. They would also invite duplicate case labels if anyone mixes them in one switch. So I'll rename the references here. The mapping follows what each case does: `NoRewrite` becomes `None`. `SequentialReplay`, which builds a `JSONWriterSequentialReplay`, becomes `SequentialText`. `KeyedReplay`, which builds a `JSONWriterKeyedReplay`, becomes `KeyedText`. The byte-returning `ConvertResultToField` becomes `Binary`. `ApplicationJson` becomes `eJSON`. The bodies of the cases stay exactly as they are.

There are two things I need to confirm. First, `ResourceEnumConverter.ConvertToString(HttpContentType.eJSON)` must still produce the same content-type string the server receives today, so the resource text attached to the renamed member has to carry over. Second, if job definitions store rewrite types or content types as enum names and these are parsed back with `GetProperty<T>`, existing configurations could stop parsing. That parsing path still needs a look. Beyond this file, the same rename has to land in the form/URL writer, the XML writer and the HTTP IO controller, and anywhere else the old members are used.

A test should pin down that the constructor sets the content-type option to the JSON string and that each rewrite mode, on both commit paths, reaches the expected IO call. That means `None` calls only `WriteDataSet`. `SequentialText` and `KeyedText` create the matching JSON rewriter and rewrite from the returned text. `Binary` uses `WriteDataSetReturnByte` and rewrites from the bytes. It should also check that an empty document on the first path still passes null output to the controller.